Airport code labels set to the Left position appear on the right of the pin, and Right ones appear on the left. Separately, an airport that has no pin, such as one set up with only a tag, causes null reference errors every frame and when its code is shown or selected. Labels should sit on the side they are set to, and pinless airports should be tolerated quietly.

In `Update`, `LocateOnEarth` offsets `codeTransform` by the label's Y scale. The Left case uses `Vector3.right * 120` and the Right case uses `-Vector3.right * 120`, so the two are swapped. The Up and Down cases look correct. Also, `Update` dereferences `codeTransform` with no check, and `ShowAirportCode` and `SelectAirport` call `codeVisibility` with no check. Both are probably only assigned when a pin is created from `pinPrefab`. The scene setup now adds an airport with just a tag and no pin prefab, so those fields stay null.

I'll swap the signs so Left is negative X and Right is positive X. I'll also return early from `Update` when `codeTransform` is null, since with no pin there is no label to position. I could create a placeholder label instead, but that would put something visible on the globe for an airport that has no pin. For the same reason, the two public methods should do nothing when `codeVisibility` is null, rather than throw. Tests should check that Left gives a negative local X and Right a positive one, both scaled by `localScale.y`. They should also check that a pinless airport survives `Update`, `ShowAirportCode` and `SelectAirport` without errors.